The MainWindow partial class pulls in System.Web namespaces it doesn't use (System.Web.UI, WebControls, WebSockets) and defines its own UdpState type. Across the Privitia project we want these leftover references gone so the window code depends only on what it actually uses.

MainWindow currently imports System.Web.UI, System.Web.UI.WebControls and System.Web.WebSockets alongside WPF and WinForms namespaces, and it already needs aliases like Page = System.Windows.Controls.Page, CheckBox and TextBox to settle name clashes. Those web namespaces probably add nothing here except ambiguity. The class also has its own nested UdpState with RemoteEndPoint and Client fields. Another part of the project has a different UdpState with fields e and u, and its receiveState is now created right away instead of being left null. That leaves this copy a duplicate that nothing should rely on.

I'm deleting the imports and the nested class, not just marking them unused, because two types with the same name and different field names invite the wrong one being picked up. The Page, CheckBox and TextBox aliases stay. Before deleting, I still need to search for any use of the RemoteEndPoint or Client fields, or of WebSockets types, in the rest of MainWindow's partials. The check is that the project builds and UDP receive still works through the remaining UdpState.